When the device's record-count query hits a serial write or read error, the exception escapes while the shared communication mutex is still held. Every later exchange with the device then blocks forever, and the application appears hung. A failed record-count query should behave like the other device exchanges: report failure and leave the port available for the next request.

The record-count query builds its request and appends the crc16 bytes. It then calls DataComm.Comm_mux.WaitOne() and goes straight into serialPort_dev.Write, the 200 ms sleep, BytesToRead and Read, all unguarded. The existing comment already admits this: unlike the other exchanges, there is no try block. If the port is closed, times out or throws an IOException, control leaves before the mutex is released. Any later WaitOne on Comm_mux then hangs. I will wrap the write/read sequence in a try with an empty catch, which matches the pattern the comment says the other exchanges use. I am not restructuring the mutex handling. On an exception, record_qty keeps its initial value. The existing record_qty == 0 branch already treats that as failure. The release that follows that branch then still runs, so no new failure path is needed. I still need to confirm that every return path after this point releases Comm_mux exactly once.

Edge cases: a throw partway through Read leaves buf partly overwritten, but it is not parsed. A CRC mismatch or an out-of-range byte count behaves as before. A test should make the port throw during Write or Read and check two things: the query reports failure, and a following exchange can still acquire the mutex.